The tests for the DTS export and import commands only check that each call returns 5100. They would still pass if the external tool got the wrong verb, the wrong project or no table name. The CodeString test is just as loose: it only checks that the coded text keeps its length and is not the plain text.

I want these tests to pin down real behaviour, for both the old and the 19 variant of the library:
- the export and import commands must start the tool with the verb, the project and, for import, the table;
- CodeString must give an exact, known output for a given text and key.

Right now the DTS test calls Mgd.LSP_DtsExport, Mgd.LSP_DtsImport and the matching Mgd19 functions in process through Cad.Call. It compares each result with the single value 5100. The test helper tool in the folder from Cad.ToolFolder probably just exits, so the return code is all we learn. A command that passed the project in the wrong slot, or dropped the table name, would look the same as a correct one. The CodeString test has the same weakness. It checks that "drawing" coded with "k1" is seven characters long and is not "drawing". Almost any change to the routine would still pass that.

For the DTS commands, I want to see what the tool actually receives. The tool prints its arguments on the CAD program's console, one per line. The acad.exe host already loads a library, calls a named function with string arguments and prints "=> " and the value. The host test that calls lsp_commres already uses it through DownloaderTests.Run. So I drive both libraries, DRATEMEXMgd.dll and DRATEMEXMgd19.dll, through the host in one loop, and check the captured text.
- For export, the text must contain dts_export, then the project, then an empty line, then "=> 5100".
- For import, it must contain dts_import, the project, then Parts, then an empty line and "=> 5100".

Checking the whole block as one string fixes both the order and the return value. The tool and project paths go in quotes because they may contain spaces. The table name is a plain word, so it needs none.

Running through the host covers the same ground as HostCallsAFunctionByNameAndPrintsItsValue: a function called by name with its value printed. So I drop that test here. Its checks of the --prop switch and of lsp_commres then leave this file. I still need to confirm that those two are covered somewhere else and not simply lost.

For CodeString, I assert the exact character codes for "drawing 12" with key "k1", projected to ints with Select. That needs System.Linq. I picked a ten-character input, longer than the key, so the expected values also cover the key wrapping past its end. I also keep the check that an empty key returns the text unchanged. I compare against fixed expected numbers and do not rebuild the routine's logic inside the test. A test that copies the logic would pass no matter what.

The tests should pin down three things. First, the exact verb, project and table lines, with the host's printed result, for both library builds. Second, the full coded output for a key shorter than the text. Third, the output for an empty key. I don't assert the host's exit code in the new test, because the printed block already shows the call finished with 5100.